When a navigation-data location's strategy is meant to pick the data set by the flight's departure time, the resolver compares it against the wrong kind of value, from the data-interface enum. As a result, the departure-time choice may not be made reliably. Resolution should follow the location strategy's own "automatic" meaning: departure time when there is no strategy or it is automatic, and the current time otherwise.

Today, when the location is an MNAVLocation, the resolver returns an MDatabaseServiceAddress. That address is built from installedNav2Data.GetMostRecentValidNAVDataSet. The date passed in is navlocation.DepartureTime when Strategy is null or when Strategy.Strategy equals ENavDataStrategy.NoValidationStrategy. Otherwise it is DateTime.Now. The check borrows a value from the data-interface enum, even though the strategy object belongs to the location layer. So the comparison is probably against the wrong vocabulary. I want the condition to test for MNavigationDatabaseLocationStrategy.StrategyType.Automatic instead, since that is the strategy meant to let the departure time decide. The null-strategy case keeps using departure time, and every other strategy keeps using the current time. The comment needs to say "automatic strategy" too.

Whatever code built a location with NoValidationStrategy and expected departure-time behaviour probably needs a look, so that it sets the automatic type instead. A test should pin down three cases. With a null strategy and with Automatic, resolution uses the DepartureTime set. With any other strategy type, it uses the set valid now.